When a file path uses forward slashes instead of backslashes, the name kept for a copied file is wrong. Everything before the last backslash is dropped, so a path with '/' separators keeps most of itself as the "name". Both separators should be recognised, so copied attachments get just their file name in the target folder.

In the copy loop, the target name comes from `oFName.Substring(nLastSlash + 1)`, where `nLastSlash` is `LastIndexOf('\\')`. For a source like "C:/work/a.txt" there is no backslash, so the index is -1 and the whole path becomes `sFName`. The result is then appended to `sPath + "\\"`, which is nonsense. I'll look for either '\\' or '/' with `LastIndexOfAny`, so mixed paths work too. Other spots that split paths by hand (tree node text, the attachment list's name column and duplicate message) should get the same fix. `Path.GetFileName` would also work, but I'm keeping the existing shape.

In the later block, the containment check builds its prefix as `GetFullPath(sPath).TrimEnd('\\') + "\\"`. I'll instead build it as `GetFullPath(sPath + "\\")`. That runs the prefix through the same normalisation `GetFullPath(sFileName)` gets, so both sides of the `StartsWith` compare in the same form. The trailing separator still blocks a sibling folder that merely shares the prefix. Tests should check that a forward-slash source keeps only its last segment, that the check still rejects a name escaping `sPath`, and that a normal attachment passes.